Across the Unity view code, the results of Instantiate are still cast to GameObject with `as GameObject` or `(GameObject)`. The generic Instantiate already returns the right type, so these casts are just noise. They should be removed everywhere, with no change in behaviour.

In this file, CreateLabel and CreatePlacementLabel both call Instantiate on the result of Resources.Load<GameObject>(...) and then apply `as GameObject`. Because the argument is already typed as GameObject, the generic Instantiate<T> overload is chosen and the result is already a GameObject. The cast does nothing except hint that the code expects a plain Object. The same pattern shows up in CellView, MarchView, KingdomLocation, Core and other classes, so I am cleaning them all up together rather than one class at a time.

Behaviour stays the same. `as` on an object that is already a GameObject never produces null, so the `label == null` guards still cover exactly what they covered before, which is a failed Resources.Load. I only touch Instantiate call sites where the argument is statically a GameObject, plus the `(LocationUILevel.IconType)0` cast in KingdomLocation. Any site that passes a plain Object still needs its cast, and the other files deserve a quick check on that point. Compiling is the real test here. I will also confirm that the labels still spawn in the editor.